Two comments in the navigator's search code describe failures the code no longer has. One says an unregistered search-folder-manager ProgID causes an ArgumentNullException from CreateInstance. The other says a search with no configured folders throws. Both should describe what actually happens, so nobody chases crashes that cannot occur.

The lazy getter for m_searchFolderManager already calls Microsoft.VisualBasic.Interaction.CreateObject with the ProgID. The comment above it still talks about a null type making CreateInstance throw ArgumentNullException, which fits a GetTypeFromProgID plus Activator path that this code does not use. CreateObject throws its own exception when the ProgID is missing, so I'll say only that CreateObject throws and not name an exception type I haven't confirmed. In the all-folders search, the comment says an empty m_searchFolders makes "the next line" throw because Current is default. But Current is only read inside the if guarded by SearchFoldersEnum.MoveNext(), so an empty snapshot searches no folder.

The new comment will say the query then ends as not supported. I still need to check the code after that if to confirm that really is the outcome. These are comment-only edits here, so a test is only worth writing for that empty-folder path: with no folders configured, starting an all-folders search should not throw and should report the query as not supported.